When a fleet contact is generated, the ships appear on the opposite side of the submarine from the bearing the game reports for the contact. A player who turns toward the reported bearing sails away from the ships, and the map shows them roughly 180° from where the contact report says they are. Every scenario that spawns a fleet around the submarine has this fault. The reported bearing and the ships' real position should agree, so that a ship lies close to the bearing given for the last contact while staying at the intended distance from the submarine.

Each fleet-spawning routine in ShipsManager follows the same pattern. It normalises directionFleet into the 0–360 range, builds orthDirFleet from its sine and cosine, and places the fleet centre at cFleetMap = _submarine.getMapPosition() - _distanceToSub * uDirFleet. The ships are then laid out around that centre. In the first routine the centre also feeds mapPos and localToMap. The same centre line appears in eight routines.

The minus sign is the cause. uDirFleet is probably the unit vector pointing along the bearing the game records for the contact, which getBearingLastContact returns. Subtracting it puts the fleet centre behind the submarine relative to that bearing, so the distance comes out right but the direction is reversed. That matches the symptom exactly: range is correct and bearing is off by half a circle. I still need to confirm how uDirFleet is computed before relying on that reading.

The smallest fix is to add the offset instead of subtracting it, in all eight routines, so the centre sits _distanceToSub along uDirFleet. There are two alternatives. One is to negate uDirFleet where it is built. The other is to flip the reported bearing by 180°. I prefer neither. uDirFleet or the stored bearing may feed other things, such as the fleet's heading or course relative to the submarine, and flipping them could move those too. Changing only the centre placement leaves orthDirFleet, the formation layout and the random speed (vel drawn from 8 to 12) untouched. Before settling on this, I still need to check whether anything downstream of uDirFleet also assumes the old sign.

Because the fault is repeated code, the main risk is missing one copy. I want every routine that computes cFleetMap this way corrected in the same pass, so no scenario is left spawning fleets backwards. In the first routine, mapPos is set to cFleetMap, and localToMap comes from it through Utils.mapToLocalCoordinates. They follow automatically and need no separate change.

On edge cases, bearings near north wrap around 0/360. Any check comparing positions to the reported bearing must handle that wrap and must not do a naive subtraction. Distance is unaffected, because flipping the sign of the offset keeps the centre exactly _distanceToSub from the submarine. Individual ships are offset from the centre along orthDirFleet, so they land near the bearing but not exactly on it. A tolerance is needed rather than equality.

The patrol test already checks that the first ship's scaled distance from the submarine falls between 5000 and 20000. It should also check direction. I take the vector from the submarine's map position to the ship's, with map +x as east and +y as north, and compute its compass bearing with Atan2(x, y) converted to degrees. I subtract getBearingLastContact, add 720 and take the result modulo 360. The assertion then accepts an offset below 20° or above 340°, which handles the wrap, and its failure message reports the actual offset. Under the current code this check should fail by about 180°, and after the fix it should pass. The existing assertions on the telegraph setting, the map ship entry and the exception count should keep holding.